Two self-test steps in the network module give wrong results. The Bluetooth scan can hang or lose its output: hcitool runs with redirected stdout for about ten seconds, and nobody drains the pipe until after the process exits. The gas gauge register test passes when only one of the two bytes read back matches. It should fail unless both the high and low bytes equal the expected pattern. This applies both after writing and after toggling GPIO 38. We want the scan output captured reliably and the gauge check to report real faults.

The Bluetooth check starts hcitool with "lescan --duplicates" and RedirectStandardOutput set. It then waits 10000 ms, sends SIGINT through pkill, awaits WaitForExitAsync, and only after that calls StandardOutput.ReadToEndAsync. lescan with duplicates prints a lot. If the pipe buffer fills during those ten seconds, hcitool blocks on write. It may then not react cleanly to the interrupt, or WaitForExitAsync may stall. I'll start ReadToEndAsync right after Process.Start, keep the task, and await it after the exit wait. That drains the pipe the whole time. I prefer this to an OutputDataReceived handler with BeginOutputReadLine, because it needs almost no restructuring and keeps the later logging of output the same.

The gas gauge check writes 0b_0101_0101 and 0b_1010_1010 to registers 0b_0000_0010 and 0b_0000_0011 at address 0b_0110_0100. It reads them back and, on mismatch, returns 0b_0000_0010_0000. The condition uses &&, so it only fails when both bytes are wrong. One bad byte slips through. The same mistake is in the second check after SetGpioValue(38, false), where both bytes should read 0b_1111_1111. In both places the failure condition should be "either byte differs", so the && becomes ||. The return code stays the same.

Tests should pin down the gauge check: a mock where only the high byte or only the low byte mismatches must return 0b_0000_0010_0000, in both phases, and matching reads must pass. For the scan, a fake process that writes a large amount of output should still finish and have all of it captured.